The code that builds the sound setup is written out twice. The standalone match scene in SoccerScene and the main scene in MainScene each create an AudioManager object, give it a music source and an effects source, and fill its clips with one blank, named clip per audio event. Both copies have to stay identical, and if the event list or the setup changes, one of them can drift. I want this setup defined once and used by both scenes. The result should stay the same: the match keeps its audio under testEM, and the main scene keeps it at the root.

At the moment, the match scene under testEM and the main scene each build the AudioManager by hand with the same steps. They add the component and two AudioSources, assigned to musicSource and effectsSource. They size clips to (int)AudioManager.AudioEvent.ActionAdded + 1 and create an AudioClip named after each event. The only difference is the parent. SoccerScene puts the object under testEM with SetParent(…, false), and MainScene leaves it at the root. I'll move the steps into one internal static helper in SoccerScene, next to the other small builders there. It takes the parent Transform and returns the AudioManager. MainScene already calls into SoccerScene helpers like that, so no new class is needed.

The main edge case is the null parent. MainScene has no parent for the object, so it passes null. Calling SetParent(null, false) should leave the object at the root as before, which keeps that scene's hierarchy as it was. Returning the manager costs nothing, even though neither caller uses it yet. In SoccerScene the call still comes before testEM.SetActive(false), so the object is built in the same order. A test should check three things in both scenes. The AudioManager should sit under the expected parent. Its two sources should be set and separate. It should have one clip per event, each named after its event, with the count still based on ActionAdded.